The drug first-approval management form has three problems. After a new search, the pager stays on whatever page was open before, so the results can look empty or wrong. Opening the detail or edit window when the product's base info cannot be loaded still goes ahead with missing data. And after an approval is saved, or when selecting a row, the Edit or Delete button is enabled purely from the approval's checked state, even for users without "修改" or "删除" permission. Searches should start on page one, those windows should not open without product info, and buttons should respect permissions.

In the query handler I rebuild the filter string, set pageMain.RecordCount from bll.GetCount(query) and then call dgvExGoodApvInfo_DataSourceChanged. PageIndex is never touched, so a search run while on a later page keeps that page. If the new result set has fewer pages, the grid shows an empty or out-of-range page. I need to set pageMain.PageIndex to 1 after updating RecordCount and before the data-source refresh, so every new query starts from the first page.

Both the view-detail path (OperType 2) and the edit path (OperType 1) assign GetGoodBaseInfo() to frmDetail.EntityGoodInfo and go straight on to set EntityFirstApv and show the form. GetGoodBaseInfo probably returns null when nothing usable is selected or the lookup fails, and the child form would then run against a null entity. The simplest fix is to return right after the assignment when it is null. I'd still like to check whether GetGoodBaseInfo already shows a message before returning null; otherwise the click does nothing with no feedback.

The button-state logic appears twice: after the edit dialog returns, based on frmDetail.EntityFirstApv.ChkState, and again around line 512, based on _FstApvTable.ChkState. Both branches hard-code Enabled = true for the button that is allowed in that state, which overrides whatever permission gating happens at form load. I'll keep the false branches and replace each true with commonHandle.IsPermissionMatch(permissions, "删除") or commonHandle.IsPermissionMatch(permissions, "修改"), reusing the same check and names the form probably already uses elsewhere. Tests should cover a user without 删除 selecting a checked record: Delete stays disabled. A user without 修改 editing an unchecked one: Edit stays disabled. A second search from page 3: it lands on page 1. A null product lookup: no dialog opens.